In Auto Track Save, leaving the start date empty while picking a stop date does not get rejected. The empty start counts as the earliest possible date, so the span looks huge and valid, and rooms get an absurd number of on-hours added. A missing start date should produce the same message as a missing stop date, with nothing changed. Also, turning auto-track on with no start date stores a year-one date. It should store an empty date.

The save handler subtracts the start picker's date from the stop picker's date, both through Convert.ToDateTime. An unset picker becomes DateTime.MinValue. The only guard is TotalHours >= 24. A missing stop date gives a negative span and reaches the message, and if both are missing the span is zero, which is also rejected. A missing start with a real stop date gives a span of roughly two thousand years, which passes, and the plant elements then get that span times their daily hours.

I could add an upper limit on the span, but any number I pick would be arbitrary. Checking RoomStartTrackingDatePicker.SelectedDate != null before the span test says exactly what is wrong. Fractional days stay as they are, so 36 hours is still 1.5 days.

In the handler that sets AutoTrack to "True", AutoTrackStartDate is written through the same conversion, so an unset picker stores MinValue's text. Calling ToString on the nullable SelectedDate directly gives an empty string when unset and the same culture-formatted text otherwise. Code that later reads AutoTrackStartDate still needs a look, because Convert.ToDateTime on an empty string probably throws.

Tests should check three things. With only the stop date set, Save shows the message and changes no element. A 36-hour span still adds 1.5 days' worth of hours. Enabling auto-track with an empty start picker stores an empty AutoTrackStartDate.